Several yaku-detection spots use the constant Size_Hou where they mean the literal number 24: as a tile ID in the second suit's 17–25 runs, and as a count threshold. The values happen to match, but the code reads as if discard-pile size mattered. It should state 24 plainly so readers aren't misled and so resizing Size_Hou can't silently break hand evaluation.

In the second suit's tile runs, the one passed to asFindPattern for the 一気通貫 check and the thirteen-entry pattern under the b == 0x10 branch, the tile slot for 24 (eighth in the first, tenth in the second) is written as Size_Hou. A comment even has to explain that Size_Hou equals 24. The count check later does the same: kazu >= Size_Hou, with a comment saying the thresholds are Size_Hou (24) and then 21. These are tile IDs and a tile-count threshold. Going by its name, Size_Hou is probably a discard-pile size, so the match with 24 is a coincidence. The fix is to write 24 directly in all three places, drop the comment that only existed to decode the constant, and reword the remaining comment to say 24.

I won't add a new named constant. The neighbouring values 17–25 and 21 are already plain literals, so 24 fits beside them. Behaviour shouldn't change as long as Size_Hou really is 24, and that is worth confirming before the edit. A test should check that a hand holding the 17–25 run still scores 一気通貫, and that a kazu of exactly 24 still passes the first threshold.